The ZenleTo forms no longer build against the current Protocol library. The library's handshake method now takes its output string by reference, so our calls no longer match. The forms should compile again and keep reporting handshake failures with the same error text.

Right now both handshake sites in this form call p.ShakingHand with an out argument. When it fails, they log p.ReturnErrorInfo through the language table. The first site also uses the returned data string as the language key for the error dialog, and the second site does this directly through dlg.ErrorDlg(lang.GetLanguage(data)). The Protocol library probably changed the parameter to ref, the same way ReadLoadProfile did elsewhere. The call sites therefore have to pass ref data. With ref, data must be definitely assigned before the call, so I need to check that each local starts out initialized. Otherwise the compiler will reject it.

I'm fixing the callers and not adding an out overload to the library. Other forms are already moving to the library's new surface, such as constructing with (int)ProtocolList.DLMS and dropping stale usings. The error path stays as it is. A check should confirm that a failed handshake still shows the localized message keyed by data.